The PDT inventory count screen cannot ask the Web API for a part's default bin at the selected location. It also cannot fetch data for an extended bin. The controller needs to expose both lookups so the handheld count flow can fill in bin information while counting.

The inventory count PDT controller already passes calls such as GetInvCountPDTListData through to _invCountPDTService. Each call is wrapped in HandleException so that errors come back as an HttpResponseMessage. It has no action for the default bin of a part at a location, and none for extended-bin data for a given bin. I'll add two thin actions that forward partNumber, selectedLocation and, for the second one, bin to GetInvCountPDTDefaultBinLocation and GetInvCountPDTExtBinData on the service. They follow the same HandleException pattern as the existing actions and put no logic in the controller.

I'm not putting [HttpGet] on them. Web API should infer GET from the "Get" prefix. Still, I should check how the neighbouring actions are routed, because one of them uses System.Web.Mvc.HttpGet. The service methods have to exist with matching signatures. Tests should confirm that parameters bind from the query string, that a part with no default bin or an unknown bin returns a sensible response rather than an unhandled error, and that service exceptions come back through HandleException.